Texture loading in the texture wrapper and in the minimap class passes a bare 0 as the usage argument to the Direct3D loaders. Readers have to guess what that literal means. The calls should state their usage intent explicitly, with no change to how textures load or behave.

Both TextureLoader.FromFile calls in this class pass 0, 0, 0, 0 after the filename. The comment above the first call explains width, height and mip levels, plus the colour key at the end. It says nothing about the fourth zero, which is the Usage parameter. Texture.FromBitmap in the minimap code has the same bare 0 in its usage slot. The value works, because zero means no special usage, but it reads like another size argument and hides intent. I want to replace those usage literals with Usage.None, which probably keeps behaviour identical since the enum's none value should be zero. I'm leaving the width, height, mip and colour-key zeros alone, because they are plain integers where zero is meaningful and the comment already documents them.

Both FromFile call sites in this class and the FromBitmap call need the same edit so the style stays consistent. Usage.None has to resolve through an existing using directive for the Direct3D namespace, which I still need to check in each file. No test should see a difference. A quick smoke load of a managed texture before and after, surviving a device reset, is enough to confirm nothing changed.